A player's leaderboard reward comes from the wrong tier. With tiers 1-1, 2-10 and 11-50, a player in 12th place gets the 2-10 reward instead of the 11-50 one. Each player should get the reward of the tier whose place range actually contains their place.

The loop splits each item's Condition on '-' and ' ' into at most three parts, such as "11", "50" and "places". It keeps an item as rewardItem whenever the player's place is at or above the tier's upper place, data[data.Length - 2]. Because the last such item wins, place 12 ends up on 2-10: it is past that tier's end but not yet past 11-50's. Only the upper bound is ever checked, so unless the place is a tier's upper place, the result is a tier the player has already gone beyond. I will check both bounds, data[0] <= place <= upper, so only the enclosing tier matches. For a single-number condition like "1 place", data[0] and data[Length-2] are the same token, so that still works.

This changes what happens to places past the last tier. Before, place 100 fell back to the highest tier. Now it matches nothing, and rewardItem keeps its initial value, probably null. I should check how callers handle that. If tiers overlap, the last match still wins. Tests should pin place 12 to 11-50, place 1 to 1-1, the boundaries 2, 10 and 11, and a place beyond every tier.